Players are sometimes paid more than once for watching a single rewarded video. They can also be paid when the video never finished. This happens once the ad manager has been enabled again, or a second copy exists because its scene loaded again. It also happens when an AdColony view reports failure. Each AceEvents request should be handled once, by a single surviving manager. A failed view should pay nothing. Old AdMob interstitials should not pile up. The Unity Ads manager should report readiness for the placement it actually shows.

AceAdManager's OnEnable calls DontDestroyOnLoad and points staticInstance at whichever instance enabled last. It subscribes showFullAD, ShowVideoRewardAd, Chartboost_didCompleteRewardedVideo and CheckIfVideoAvailable every time it runs. Nothing ever unsubscribes them. A disable/enable cycle stacks duplicate handlers on the same object. A scene loaded again creates a second persistent manager that also subscribes. Either way, one showVideo request can fire several ads and several payouts.

I'll make the first instance win. If staticInstance exists and is not this, the new object destroys itself and returns before it subscribes. I prefer that to retargeting the static to the newest object: the old one would keep its handlers and need its own teardown. I'll add an OnDisable that removes all four subscriptions, so a re-enable leaves exactly one of each.

One edge case needs care. When a duplicate is destroyed, its OnDisable probably still runs. Since it never subscribed, removing those handlers does nothing harmful. Separately, videoViewComplete ignores its success flag, so a failed AdColony result still calls playerWatchedVideo. It should pay only when success is true. The interstitial request builds a new InterstitialAd each time and drops the old one without cleanup, so I'll destroy the previous one first.

AdManager has the same two flaws. It gets the same duplicate guard, done with FindObjectsOfType since it keeps no static. It also needs the missing CheckIfVideoAvailable unsubscribe. Its readiness check should ask about "rewardedVideoZone" rather than the default placement.

A test should toggle the manager off and on and add a second one. It should then check that staticInstance is unchanged and that one video pays 50 coins once. A failed AdColony V4VC result should leave the total unchanged.